On the courseware detail screen, the command for arranging a courseware into the timetable does nothing when clicked. A teacher should be able to pick one of the school's classes, a date and a half-day (morning or afternoon) and have the courseware added to that class's course table. They should then see a message saying whether it worked. Today there is no way to schedule a courseware from its detail page.

The arrange command on the courseware detail view model returns a RelayCommand whose body is empty, so the button does nothing. To fill it in I need the school's classes, a dialog to choose class, date and half-day, and a call that writes a course-table entry. I fetch the class list with GetClassListForSelectHandler using ConfigBase.SchoolId, and only deserialize it into List<DicModel> when the response status is 1. Otherwise I pass an empty list, so the dialog still opens and its own check stops the user with "请选择班级". The picker lives in a new ArrangeCourseWindow that exposes ClassId, CourseDate and Nood once OK passes validation. I read those only when ShowDialog returns true. The owner is set to the detail control's window, as other dialogs here do.

On confirm, I build an AddCourseTableModel with a fresh Guid as its id, the current CoursewareId and CoursewareName, ConfigBase.UserId as teacher, and the three chosen values. I post it through AddCourseTableHandler. Success means status 1 and Data converting to true, which matches how other yes/no answers are read. Anything else, including a null result, shows the failure message. Tests should cover that the class list comes back for the school, that posting the model adds an entry returning true, and that an invalid class id does not report success.